Operators can view and edit a water meter's settings in a dialog, but the meter's calculation configuration has no such dialog: counter ratio ×1000, counter offset and number of counter digits. We need a dialog that shows the values received from the meter and lets the operator edit them. The caller's values should change only when the operator confirms with OK and stay untouched on Cancel. That way a cancelled edit cannot reach the meter.

The settings dialog already works on a ref struct and is covered by a test that drives it through WhenShown with button and box names. I'll follow the same pattern for TRfCommandCalcConfigure. The form holds a private copy of the struct, fills three NumericUpDown boxes on Load, and writes them back into the ref argument only if ShowDialog returns OK. Editing the caller's struct directly would break Cancel. Each box's designer range should match its field type: ushort for CounterRatioX1000, int for CounterOffset, byte for NumberOfCounterDigits. Then the casts back from decimal cannot overflow. The title gets the header's serial number, as the settings form probably does.

The test should check three things. The boxes show the received values 1000, -5 and 6, including a negative offset. On OK the struct comes back with the edited values, and the header is untouched. On Cancel it equals the original exactly. For the edits I'll use the extreme values 65535, int.MinValue and 255, so the range limits are exercised too. This test class needs the shared static header to build the structs.